In ItemData's parsing of "vFxCache", the local array is called jsonArray2, a generic name that says nothing about what it holds. Please give it a name that describes its contents so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

When info contains "vFxCache", the loader casts info["vFxCache"] to a JsonArray held in a local named jsonArray2. It sizes vFxCache from that array's Count, then fills each slot with SimpleJsonExtensions.ParseString of the element at the same index. The numeric suffix tells a reader nothing. It probably exists only because an earlier local in the same method took the unsuffixed name. I'll rename it vFxArray so it matches the field it feeds. The same kind of cleanup is going into other classes, for example CardsStealingData, CardsPanel and WorkShopPanel.

This is a pure rename inside one block, so the cast, the loop bounds and the parsing stay as they are. The else branch and the earlier array handling are untouched. I need to check that vFxArray doesn't clash with any other local or field in the method. A test should load info with a populated "vFxCache", an empty one, and none at all, and confirm the results are identical to the current ones.